The crash-recovery timer in the car classes sits in a field with an unreadable non-ASCII name, `ࡓ`. It is hard to type, search for and understand. It should get a clear, descriptive name, so the crash-detection logic in WMCar_4 and its related classes can be read and maintained.

In WMCar_4 this field builds up time while the car's local Euler z or x angle lies strictly between 70 and 320. It resets to 0 otherwise. Once it goes past 2, or once the avant-collision and lastCrashedTime condition holds, RecoverFromCrashed is called. RecoverFromCrashed clears it again. WMCar_6 declares a protected float with the same name and uses it the same way, counting up on low speed or a large target angle. So the field is shared state, and the name tells nothing about its role. I'll call it crashedTime, since it measures how long the car has looked crashed.

This is a pure rename. The threshold, the accumulation and the reset stay exactly as they are. I still need to check how WMCar_4 relates to WMCar_6. Either it inherits the field or it declares its own copy. The declaration and every use have to change together, or the build breaks. I should also search the whole project for any other reference to the old name. The build compiling is enough proof, and recovery behaviour should not change.